Several local names in the client form code are misspelled or unhelpful. Two loop variables in the barcode-type combo box setup are called String and Int, which reads like type names. The frame-delete handler uses the misspelling rahemn_index. Related spelling slips also exist in the viewer control. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The loop that fills barcode_typ_comboBox walks over the Barcode_Typ enum. For each entry it takes the name and the integer value into locals called String and Int. It replaces the first entry's name with "Alle Barcodetypen" and wraps the pair in a DataWrapper. Calling locals String and Int compiles, but they shadow the look of the built-in type aliases and say nothing about their meaning. I'll rename them to typ_name and typ_wert. That fits the German-English mix the surrounding code already uses, such as akt_rahmen_id and rahmen_comboBox. In rahmen_loeschen_button_Click, the local rahemn_index is simply a typo for rahmen_index.

This is a pure rename, so nothing about ordering changes. akt_rahmen_id is still set to -1 before DeleteRahmen is called, which keeps the protection described in the comment. The i == 0 check for the "all types" entry stays the same. Each renamed local is used only inside its own block, so every use can be updated in place without touching other code. I am leaving the enum, DataWrapper and the method names alone.

The viewer control gets matching spelling fixes: mouse_rectange_has_min_size, contorl_x, and the razepta names become clearer names. Those are private fields or locals, so renaming them stays inside that file, but I still need to search the whole project to make sure no use is missed. The main check is that the build still succeeds. Beyond that, the combo box should list the same entries, and deleting a frame should behave as it does now.